The SKU code builder no longer compiles. ConfigManager's material setting has been reworked: the old Material type with its MDF member is gone, and every SKU routine still compares GlobalMaterial against it. This blocks the whole build, so no SKU codes can be made for study units, TV units, dressers, bookshelves, exposed sides or loft exposed sides. The builder needs to compile against the current material setting again. The codes it produces must not change: the board-material part of each SKU should come out the same for the same user choice as it does today.

Each SKU routine in SKUInfo builds a string from fixed prefixes and lookups through SKUCodeGenerator: height, depth and width codes, then a board-material code, then the exposed-side finish code. The material code comes from a string chosen by checking whether Singleton<ConfigManager>.Instance.GlobalMaterial equals ConfigManager.Material.MDF. For study wall units, study tables, TV wall units, base TV units, dressers and bookshelves, that branch looks up "PLPB" when FinishManager.IsWardrobeFinish(product) is true and "MDF" otherwise. The exposed-side and loft exposed-side routines look up "MDF". Every other case looks up "Plywood".

The breakage is in the comparison. ConfigManager's material enum is now ConfigManager.ProductMaterial, and the particle-board/MDF choice there is the PLPB member. ConfigManager.Material.MDF no longer resolves, so these eight comparisons are compile errors. The same sweep also fixes other callers broken by the reworked APIs: the ProductInfo constructor call in GUIManager, LogSocialShare, ShowViewButton, ShowOptionsPanel, and the CameraFacing comparison in ProductBehaviour. This file only needs the material comparisons.

I could restructure the logic, for example by mapping the enum straight to a lookup string with a switch or a helper in ConfigManager. That would make the code tidier, but it would also touch how SKU strings are built. SKU codes are a contract with whatever consumes them, so I want the smallest change that keeps every output the same. I am swapping only the enum member in each comparison. The nested IsWardrobeFinish choice, the "MDF" and "Plywood" strings, and the rest of each routine stay exactly as they are. The "MDF" and "PLPB" search strings are keys in the SKU generator's table, not enum names, so they must stay even though the enum member is now called PLPB.

The risk is in the mapping. I am assuming ProductMaterial.PLPB is the same user choice that Material.MDF used to be, and that anything else still means plywood. If ProductMaterial has more than two members, any new member will now fall through to "Plywood". That is probably correct for now, but I should check ConfigManager's enum and wherever GlobalMaterial is set, to confirm nothing else can be stored there. I also need to check that GlobalMaterial is typed as the new enum, or the comparison will not compile either way. Because the two exposed-side routines lack the wardrobe-finish branch, PLPB material with a wardrobe finish still yields "MDF" there. That is today's behaviour, and this change leaves it alone.

Beyond this file, I need a project-wide search for any remaining ConfigManager.Material references, since other files outside this set may still use it. The shared Singleton base now resolves Instance with FindObjectOfType and returns null when the scene has no such object. The SKU routines call Singleton<ConfigManager>.Instance, FinishManager and SKUCodeGenerator directly, so a scene missing any of them will throw. That was already true before; it is just worth knowing when running tests.

A test should pin down the material segment for each routine under each setting. With GlobalMaterial at PLPB and a wardrobe finish, the lookup string is "PLPB". With PLPB and a non-wardrobe finish, it is "MDF". With the other material, it is "Plywood". For the exposed-side and loft routines, the two cases give "MDF" and "Plywood". Ideally the test also compares full SKU strings for a few fixed product infos against known-good values, so any accidental drift in the generated codes shows up right away.